When the honor battle ranking holds only one or two entries, opening the battle info widget fails: filling the top-three rows reads places that do not exist. The widget should show whichever places have entries and hide the second and third rows when nobody holds those places. Small or early battles should not break the panel.

In OnEnable, the widget returns early when mManager is null or RankInfos is empty. Any non-empty ranking goes on to UpdatePlayerInfo. That method reads RankInfos at 0, 1 and 2 without checking, so a list of one or two entries indexes past its end. The comment in OnEnable and the summary on UpdatePlayerInfo both admit this and state a three-entry precondition. Callers of RankInfos don't enforce that precondition, so the reads themselves need the guard.

First place is covered by the existing empty check. I'll guard the second and third reads on RankInfos.Count, and when a place has no entry I'll deactivate that row's Parent GameObject so no stale data or placeholder shows. Both comments get updated to match. One thing still needs a look: nothing here reactivates a hidden row. If the ranking later grows while the widget is enabled again, the row may stay hidden. Probably UpdateSingleInfo or the setup code should set Parent active, so I'll check it. A test should cover counts of one, two and three and check which rows are active and filled.